The QR symbol builder adds module rectangles to the render output through an accessor with an unclear name, `dyy()`, reached via the `RenderContext` member. Other encoders already reach the same list through `GetRenderContext().GetItems()`, so the code is inconsistent and hard to read or maintain. The QR module-drawing code should use the same readable way to reach the render item list as the rest of the encoders. Output must not change: every symbol should produce the same rectangles, in the same order, with the same coordinates and sizes.

Right now the loop that draws QR modules checks the neighbouring cells `above`, `right` and `aboveRight` with `IsControlCode`. It then adds one or two `ModuleRect` instances to the list returned by `RenderContext.dyy()`. There are five branches. Depending on whether a neighbour is a control code, a rectangle is widened and/or raised by `GetQuietZone()`. The fourth branch, where `aboveRight` is not a control code, adds two rectangles, and the second one fills the corner with width `Math.Abs(GetQuietZone())`. The geometry is fine. The only problem is how the target list is reached.

`dyy()` says nothing about what it returns. The Gs1Encoder already works with `component.GetRenderContext().GetItems()` and calls `GetRenderContext().GetItems().Add(...)` itself. The DataMatrixEncoder has the same five-branch block with the same unclear call. I want every encoder to spell this access the same readable way, so anyone reading the rendering code sees one concept under one name.

I will replace each `RenderContext.dyy()` with `GetRenderContext().GetItems()` and touch nothing else. I could cache the list in a local before the branches, which would save repeated calls. But that would change the shape of the code more than needed, and I want each line to stay a one-for-one match with its neighbour in the DataMatrixEncoder, so the two blocks are easy to compare. The long arithmetic expressions, including the `(double)this.ErrorRate` casts and the quiet-zone offsets, stay exactly as they are. That way nothing about placement can shift by accident.

The main risk is identity. `GetRenderContext()` must return the same context, and `GetItems()` the same live list, that `RenderContext` and `dyy()` gave. If `GetItems()` returned a copy, the `Add` calls would be lost silently. The Gs1Encoder reads items back and writes them by index through `GetItems()`, which suggests it is the live list, but I still need to check that. I also need to check that `GetRenderContext()` is available on `QrSymbolBuilder` through `QrEncoderBase`. The order of the two `Add` calls in the corner branch must stay the same, because later code may depend on rectangle order.

The same rename goes through the DataMatrixEncoder block. The related accessor clean-ups elsewhere (ModuleRect getters and setters, the ReedSolomonEncoder method names, content and properties accessors) should land together so the build stays consistent. I should search for any other `dyy()` callers left over.

A test should render a fixed QR payload with a non-zero quiet zone, so that every branch is hit, including the two-rectangle corner case. It should then assert that the render item list has the expected count, order, and exact x, y, width and height values, the same as before the rename.